Several browser-automation helpers misbehave. Frame URLs are built by gluing the page URL onto the frame's src, which yields broken addresses. Region screenshots are saved at full-screen size, with the captured area in one corner and the rest blank, and the capture routines leak GDI objects. A plugin call leaves the thread at Lowest priority afterwards, or stuck at Highest if it throws. Pages opened by navigation never enter the history, so Back cannot return from them. Failed image or link downloads still report success. Each of these should behave as a caller would expect.

When the frame list is built, each frame's src is appended directly to the document's url. If src is relative, this produces something like "http://host/page.htmlframe.html". If src is already absolute, it produces two URLs joined together. The right result is to resolve src against the frame document's url, the way a browser does. Constructing a Uri from the base url and src and taking AbsoluteUri handles relative paths, root-relative paths and absolute srcs in one step. A Uri with a non-absolute base will throw, for example when the url is empty. I still need to check how the surrounding loop handles that.

The two screen-capture routines have two faults. In the region variant, the Bitmap is allocated at desktop.Width by desktop.Height, but only width by height pixels are blitted into it. The saved JPEG therefore has a blank margin. Sizing the bitmap to width and height fixes that. Both routines also create g1 from a screen DC, plus a Bitmap and g2 from that bitmap, and never dispose them. Only dc1 and dc2 are released, and dc1 only if Save succeeds. I'll wrap Save in try/finally and release in reverse order of creation: g2, then the image, then g1, then ReleaseDC on dc1. g1 wraps dc1, so it has to go before the DC is handed back. ReleaseHdc on dc2 already happens before Save, so that part can stay where it is. The function still returns true. Save exceptions propagate as before, but without leaking handles.

For the plugin call, the thread is raised to Highest and then forced to Lowest. That is a priority nobody asked for. If doFunction throws, the reset is skipped entirely and the thread keeps running at Highest. I'll capture the current priority first and restore it in a finally. The existing outer catch still swallows the exception, so callers see the same return behaviour.

Navigation passes the value 2 to Navigate2. The recorder in another file does the same with its flags. That value probably keeps the page out of the travel log, so Back has nothing to go back to. The element-walking code elsewhere now depends on Back returning false at the end of history, and it needs real history entries to work. So both places pass 0. The clearing of the document-complete flag before navigating stays the same.

downloadFile swallows its own errors and returns a bool, but both call sites ignore the result. The surrounding catch never fires for a failed download, so noError stays true. Checking the return value and clearing noError makes a failed fetch show up in the overall result. The isPlainFileName guard keeps its place, so a skipped name still does not count as an error.

Tests should pin down several things. Frame URLs should resolve correctly for a relative src, a root-relative src and an absolute src. A region capture should produce an image of exactly width by height. Repeated captures should not grow the GDI handle count. The thread priority should match its earlier value after a plugin returns and after it throws. Back should succeed after a scripted navigation. A download pointed at an unreachable URL should make the image or link routine report failure.